A match-3 board piece whose layer index is above 255 does not come back intact after a binary save and load. The layer index is truncated on load. It should round-trip exactly, along with the piece's kind and element id, so saved boards reload as they were.

When a board element loads its attributes, the ElementAttribute.UniqueId case reads the value with ReadByte and passes it to SetLayerIndex. GetAttribute, however, writes the layer index as a full ushort. The reader therefore consumes only one of the two bytes. Any index above 255 loses its high byte. The leftover byte probably also throws off whatever is read after it, though that depends on how the stream is framed. The fix is to make the read side match the write side and use ReadUInt16. I don't want to narrow the writer to a byte instead, because that would cap the layer index and change the saved format. I also have to drop the comment that describes the mismatch.

The test should build a BoardElement with kind Onion, layer index 300 and element id 7, save it through the binary serializer, and load it into a fresh element. It then asserts that Load succeeds and that all three values come back. Using 300 specifically tests a value above the one-byte range, and checking the id that follows confirms the fields after the layer index still read correctly.